The generated server ID type has been renamed from ServerCyvitixID to ServerViqID, so the client code that still names the old type no longer lines up with the web service proxy. That includes the rules wizard actions control, plus camera, rule, device and incident code. Every such reference should use the new name so the client builds against the current proxy again.

In the rules wizard actions control, the `_videoServerId` field is declared as ServerCyvitixID. So are the local lists of video server IDs that `updateAlarmOutputs` and `OnSoiCollectionChanged` gather from `_ruleEditManager.Rules`. The ID type itself has been renamed to ServerViqID. Other code these lists interact with, such as camera channel IDs, `removeChild` on tree nodes, camera refresh calls and the event handler signatures, is moving to the same name. The old declarations would then stop compiling or fail to match. The fix is a straight type rename in each declaration. Logic, visibility handling of `xAlarmOutputPanel` and control flow stay as they are.

I rename directly rather than adding an alias or wrapper. Keeping one name throughout avoids confusion, and the type is used in dictionary keys and `List.Contains` and `Remove` calls, which rely on the type's equality. A rename keeps those semantics identical. I still need to search the whole project for any remaining ServerCyvitixID use, including XAML and other projects. Testing is mainly a clean build. After that, the alarm output panel should still appear for rules on channel cameras as it does now.